The admin-name pages and the ND400 recorder forms call the property record's accessors (GetArrayLength, GetOption, GetValue and IsEmpty) with out arguments. The accessors seem to take their result parameters by ref, so these call sites probably no longer build. The same mismatch shows up in sibling forms and the main editor. Every caller should pass its results the way the accessors expect, so the admin console builds again. The pages must still load their combos, count admin pages and reject duplicate admin names as they do now.

Today this form reads its settings through MainApp.PropRec using out arguments. That covers the length of property 361, which sizes m_camPart, and the length of 348, which gives the page count through integer division by 16. It also covers the option lists for 341 to 344, which fill the user-level, priority, start-monitor and camera-partition combos, the per-slot value of 344 for each combo, and the duplicate-name scan over 360 and 349. The sibling forms and the main editor make the same kind of calls, and all of them are moving to ref. That tells me the accessor parameters are by-reference, and C# will not bind an out argument to a ref parameter. So the fix is at the call sites.

I could add out overloads to the property record instead. I would rather not: every other caller in the project is already being brought in line with ref, and a second calling style for the same accessor invites drift. Keeping one form of the call across all the editors is simpler.

The real difference is definite assignment. With ref, each variable must be assigned before the call, and if the accessor returns without writing, the old value survives. Most locals here are already initialised. camPartCnt, maxMasterNum and maxNum start at 0, isEmpty at false, and userName at null. That matches the intent of the comment that a zero length gives an empty m_camPart. I still need to check that val and index are assigned before their first use. If index is only declared, the compiler will insist. val is passed four times in a row, so each later call receives the previous array. I should confirm that GetOption replaces the array rather than reading or extending it.

The failure cases shift a little. The loops over val.Length assume a non-null array, as the comment says. If val starts as null and an option lookup fails without writing, the next line throws on Length. Before, out forced the callee to assign something. I want to know what GetOption does on failure before I rely on the starting value. In the name scan, a failed GetValue would leave userName holding the previous entry's name. A stale match there could wrongly reject a name, so I should look at whether GetValue always writes.

No behaviour is meant to change. Page links still hide below 16 entries, the 344 index still uses m_AdmineNo * m_userSetting.Length + j, and the duplicate check still compares txtAdminName.Text against non-empty entries. The other admin-name page has the same scan and gets the same treatment. Another form also changes a ulong cast on the property id to int, which suggests the accessor keys are int. I should search for any remaining out calls or odd casts against PropRec elsewhere.

For tests, the project must build first. After that I want the combos for 341 to 344 filled with the same IDs and strings as before. I want the page-link count to follow maxMasterNum / 16 with the remainder dropped. A name that matches the 349 entry at a non-empty 360 index must make the check return false, and an unused name must pass. I would add one case where property 361 reports length zero, to show m_camPart comes out empty.